Some local variables in the discovery tool have short or vague names, such as `si` for the system information read from the microcontroller. One status message also uses an interpolated string that contains nothing to interpolate. Both make the code harder to read. The goal is clearer names and a plain string literal, with no change in behaviour.

Before reading the file, the code connects and then calls `CommandsMicrocontroller.ReadSystemInfo` into an out variable named `si`. It checks `FirmwareMajor < 9` and throws an `ArgumentOutOfRangeException` if the firmware is too old. I am renaming `si` to `systemInformation` so it matches its type, `SystemInformation`, and reads clearly at the firmware check. The out parameter and the comparison stay exactly as they are.

In the reset branch, the manual-reset message is built with `$"..."`, but the text has no placeholders. I am dropping the `$` so the literal does not suggest interpolation. The resulting text is identical. The same cleanup goes alongside in the settings and argument-parsing code: `tempStyleAccent`, `temp` and `sa` become descriptive names there. This is a rename only, so the compiler catches any reference I miss. No new test is needed. Existing behaviour worth confirming is that the firmware-version rejection and the manual-reset message text both stay the same.